The signer check on downloaded files accepts organization names that only begin with the expected publisher name, such as "Google Inc Other". It also reads the certificate subject wrongly when a field value contains a comma. The publisher name should count only when it matches exactly, ignoring case and surrounding whitespace.

NameMatches accepts two kinds of value. The first is one that equals the expected name, ignoring case. The second is one that starts with the expected name, is longer, and has a non-letter, non-digit character right after the prefix. The second rule lets "Google Inc Other" or "Google Inc, Something" count as "Google Inc". I am dropping that rule and keeping only the trimmed, case-insensitive equality, and I am updating the comment to match. Other callers of NameMatches probably relied on the loose rule and still need a look.

The organization loop splits cert.Subject on ','. A quoted O value that contains a comma is therefore cut into pieces, and the "O=" token ends up truncated. Instead I will decode SubjectName with X500DistinguishedNameFlags.UseNewLines and split on '\n'. Each RDN then arrives on its own line, and Trim probably removes any trailing '\r'. Whether the decoded value keeps its quotes still needs checking. Tests should cover an exact match, a case and whitespace variant, rejection of "Google IncX" and "Google Inc Other", and a subject whose O value contains a comma.